Local variables in SaveSystemData's percentage and score calculations have meaningless names (`aa`, `ss`). They make the voice-collection percentage and kill-count bonus hard to read. Rename them to say what they hold, as part of a wider naming cleanup. Behaviour must not change.

In getDeadVoicePar the value held in `aa` is count divided by deadVoiceFlag.Length, times 100. That is a percentage, so I'll call it `par` to match the method name. The early return when numFlag is set is untouched. In the total-score method, `ss` is getDeadNum() over 5000. It is the kill-based multiplier bonus applied as total * (1 + x), so `killRate` describes it. The same kind of cleanup is going on in BackGroundManager (`prefab`→`clone`, `nnn`→`count`, a misspelled field), so this fits that pass.

These are purely local renames. No arithmetic, casts or return types change, so the results stay identical, including the int truncation. Nothing outside the methods refers to these locals. A test, if any, should check that getDeadVoicePar and the total score return the same values as before for a few flag and kill-count combinations.